The wrap-scroll customize list loses armour slots when you page through it. If a page has fewer items than there are slots, the empty slots are hidden and placeholders are shown. Moving to a later page that has enough items, or resetting the grid, leaves those slots hidden, so real items go missing from the list. Placeholders from an earlier page can also stay visible. Every slot that has an item should always be visible, and placeholders should appear only for the empty slots on the page being shown.

When the page is filled in, the loop computes `no = i + (_index * count)` for each slot. When `_list.Count <= no`, it hides `m_armourList[i]`, turns on `m_gridScrollObject`, and places `m_scrollObject[i]`. Otherwise it calls `SetupArmour`. The comment next to the hide says it plainly: nothing in this method turns the slot back on. The same is probably true of the placeholders, since the code only turns them on or moves them. So the visibility left by one page carries over to the next. The two reset routines that clear `m_gridLoadout` and `m_gridScrollObject` and reposition the slots don't restore slot visibility either.

I could track which slots were hidden and restore only those, but that adds state. It's simpler to set visibility explicitly every time. At the start of the fill I hide every entry in `m_scrollObject`, next to the existing `m_gridScrollObject.SetActive(false)`. In the populated branch I turn the armour slot on before `SetupArmour`, so each slot ends up either visible with data or hidden with its placeholder showing. I also turn each armour slot on in both reset loops, because those paths return the grid to a fresh layout. I'll update the stale comment too. One thing still needs a look: whether `m_scrollObject` can be shorter than `count`, since the loop indexes it by `i`.

A test should page from a short last page back to a full page and check that every slot is active and every placeholder inactive. It should then go to the short page and check that only the slots past `_list.Count` are hidden, with matching placeholders shown. It should also check that both reset paths bring back every slot after a short page.